Client-side dash prediction is keyed to the wrong button. The client forecasts and predicts a dash from a recast press, but the host only grants a dash through its dash one-shot. So a real dash press is not predicted locally, and the client snaps when the host's state arrives. A recast press can also trigger a predicted dash the host never performs. The client's forecast and prediction of a dash should follow exactly the button the host treats as a dash. The client's warnings setup also has to build against the current constructor.

In the client, three places decide dash behaviour from Buttons.Recast. The first is the immediate-dash forecast gate, which also requires ImmediateDash, Timing.Fresh(now), PressSequence equal to PressAck + 1, and PressSequence greater than _forecastSeen. The second is the rebuilt AuthorityInput that carries the forecast's press. The third is the predicted-step check, which tests PressSequence against _predictedPress, the tick against PressExpires, and then the pressed bits. The host works differently. Its OneShots set includes Buttons.Dash. It folds a press into held only once per press sequence, and when a held-back immediate dash is taken it adds Buttons.Dash to the command. The client and the host disagree about which bit means "dash", so prediction diverges from authority.

I am replacing Recast with Dash in all three places rather than accepting both bits. Recast is its own input: recasts travel separately in the command as c.Recasts. Treating it as a dash would predict dashes the host never runs. The forecast input has to carry Dash too. Otherwise the predicted step, which now tests for Dash, would ignore the very press the forecast just consumed. The other conditions stay as they are: sequence ordering, expiry, rooting and the health early-out. The AuthorityWarnings construction needs the named argument changed from managed to sender, probably to match that constructor's current parameter name; that signature still needs a check.

A test should cover a client with ImmediateDash on a fresh timing. A Dash press at PressAck + 1 should be forecast, and the predicted position should match the host's after the step. A Recast press should produce no predicted dash. A repeated or expired Dash press should still be ignored.